The image-handling code still carries workarounds for running under Mono with GDI+: backslashes swapped for the system separator before saving, and slide images read through memory streams. We want these dropped, with images saved and loaded from the paths as built.

In SalvaImmagine, the article photo is saved to m_Local_Dir_Image & txtID.Text & ".png", with a Replace("\", IO.Path.DirectorySeparatorChar) call wrapped around it. The var_ save in frmVarianti and the barcode bitmap save do the same. The home forms load slides with Image.FromStream over File.ReadAllBytes, and a comment says this is because GDI+ under Mono opens no backslash path. On Windows the separator is already "\", so the Replace changes nothing there. I am removing it from every save and switching the slide loads back to Image.FromFile, so the code no longer carries a Mono-only path.

One difference needs a look. Image.FromFile probably keeps the file open until the image is disposed. The second frmKHome load copies the image into a new Bitmap inside a Using block, but the first frmKHome load and the frmHome loads assign the result straight to BackgroundImage. I should check whether anything later overwrites or deletes those config images while they are shown. A test should confirm that saving a photo writes the expected .png under m_Local_Dir_Image, and that the home slides still display.